When a user picks a salary group for an administrative-cost row and then edits the hourly rate, the edited rate is lost when the saved file is loaded again. The group's default rate comes back instead. The printed document also shows the group's rate, not the one entered for the row. Both the reloaded model and the rendered document should keep and use the rate the user entered.

The collection-changed handler has a migration step from old to new salary groups. When an item has a nonzero GehaltsgruppenId, it assigns item.Gehaltsgruppe by looking the id up in Gehaltsgruppen. Setting Gehaltsgruppe probably also resets item.Stundensatz to the group's default, so a rate the user edited after choosing the group is overwritten on load. I want to capture Stundensatz before the assignment and restore it afterwards when it is nonzero. A stored zero then still falls back to the group value, which keeps older files that have no per-row rate working. A bare Gehaltsgruppe lookup without the reset behaviour would be a bigger change to that setter, so I would rather not touch it. The docx renderer has a related problem: inside the Gehaltsgruppe != null branch it reads answer.Gehaltsgruppe.Stundensatz for gehaltBer and gehaltBerDbl. It should read answer.Stundensatz, so the document agrees with the computed VerwaltungslastenIVP.

The test enables ivps and records a report with ErfasseMeldung. It sets the first row's Stundensatz to 50 and checks that the burden is 13800. It then saves and reloads through the data transformer. It asserts that the reloaded row still has 50, that the burden is still 13800, and, after marking the impacts as essential, that the rendered docx line for "Unternehmensgruppierung 1: Kraftwerke" ends with figures based on the edited rate.